The payment proposal for a loan charges the wrong late fee. Right now it is worked out once, from the total of all the instalments being paid and a single count of days. The value from the last instalment read wins, and the instalments arrive in no fixed order. Late fees that were already collected are not taken off what the borrower owes. When the screen is opened from an Ingreso, interest is not counted from the loan's last payment, or from its delivery date if there has been no payment. The proposal should agree with what the receipt records for each instalment.

Right now the proposal takes `dtProponePrestamo` from `DsProponePrestamo2` and walks its rows as they arrive. The query has no ORDER BY, so the rows can come in any order. Inside the loop, `cntmora` is worked out only when `dias > 0`. It uses `reconocimiento`, which is the amortization summed so far, times `porseguro` and `dias`, and it is overwritten on every row. So the last row decides the fee, and that row depends on how the database happens to order them. `saldomora` adds up `MORACOBRADA` under the same condition, but nothing ever subtracts it. `TxtMoneda15` and `Tot` show the full `cntmora` as if nothing had been paid.

I want each instalment's late fee to run on its own capital for its own days overdue. The row already carries `ATRASO`, which is the days past the grace period, the same figure the receipt records. So for each row where `ATRASO` is greater than 0, I add `AMORTIZACION * porseguro / 100 / 30 * ATRASO` to `cntmora`, rounded to `canDecimales` before it is added. The collected fee stays inside that same condition. `TxtMoneda15` and the total then use `cntmora - saldomora`. I keep `TxtMoneda10` as the gross `cntmora`, so the two boxes show gross and net. I considered keeping `dias` and just accumulating, but `dias` is a single figure for the whole proposal. It ignores the grace days and each instalment's own due date, so `ATRASO` is the right input.

Ordering matters on its own as well. Later logic reads `Rows(0)`, and I now set `filaFinal` from the first row's `ATRASO` after the loop. That only has a meaning if row 0 is the oldest instalment. Sorting the DefaultView by `NUMCUOTA` and copying it back with `ToTable()` fixes the order without touching the query. I still need to check how `filaFinal` is used further down, and whether reading `Rows(0)` is safe when the table comes back empty. Probably an earlier guard covers it, but I should confirm that. I also need to confirm that `cntmora` and `saldomora` start at zero before the loop, now that `cntmora` accumulates.

For the cut-off date, the `_Ingreso = 0` branch already sets `FechaCorte` from the last date it finds. The other path leaves it as it was. I add an ElseIf that reads `ULTIMOPAGO` from `dtDatosPrestamo` and falls back to `FECHAENTREGA` when that is DBNull. It is guarded on the table being non-null and having rows, so an empty lookup leaves `FechaCorte` as it was and does not throw.

A test should use a loan with several overdue instalments, each with a different `AMORTIZACION` and `ATRASO`, and rows stored out of order. The fee should equal the sum of the per-instalment rounded amounts, whatever the row order. An instalment with zero `ATRASO` should add nothing, either to the fee or to the collected amount. A partly collected fee should reduce `TxtMoneda15` and `Tot` while `TxtMoneda10` stays gross. From Ingreso, a loan with no payments should use its delivery date as `FechaCorte`, and a loan with payments should use the last payment date.